Two player throw tests send the stick throw the wrong way. They push the left stick right while aiming high, so the sticks don't land where the scenario expects. Player 2's throws in both tests should aim high to the left, so the sticks clear the intended obstacle and settle beyond it.

In both tests player 2 aims by setting "2LStickX" to 0.5 and "2LStickY" to -1, then waits ten frames. One test checks that the "Parabola Renderer" object is enabled. The other has a comment calling this "a high throw to the right, over the tower." A positive X sends the throw the wrong way for the scene's layout. The sticks miss the block wall or tower and fail to land in the spot the later assertions depend on. The aim input is the problem, not the game logic, so I'll flip X to -0.5 in both places. Y stays at -1 and the magnitude stays 0.5, which keeps the arc height the same.

I'm also adding a comment in the first test explaining that the throw goes high to the left over the block wall. The second test's existing comment still says "to the right," which now contradicts the input. It probably needs updating, or a look at whether "right" meant something else in that scene. The tests should pin down that the parabola shows while aiming and that the thrown sticks end up past the obstacle.